The editor is being moved onto the reworked engine and its shared graphics device. This source file still imports content-pipeline serialization and build-task namespaces it probably doesn't need. Those imports tie the editor to assemblies it shouldn't require. The file should build cleanly without them and behave as before.

At the top of this file I import Microsoft.Xna.Framework.Content.Pipeline.Serialization, its Compiler and Intermediate sub-namespaces, and Microsoft.Xna.Framework.Content.Pipeline.Tasks. I also import Content.Pipeline itself, Pipeline.Graphics and Pipeline.Processors. With the rest of the editor switching to the new engine names (EContentType.Texture, ERenderPass.All and Regular) and a shared GraphicsDeviceService, I want to drop any dependency the file doesn't actually use. Dropping these imports beats adding references to keep them resolving. The serialization and tasks namespaces probably serve no purpose here.

I'm keeping the Pipeline, Graphics and Processors imports, because the file may still depend on them. Before I drop the four, I still need to search the file for types those namespaces would supply, such as ContentCompiler, IntermediateSerializer or build-task classes. If any remain, the build breaks and I'd have to fully qualify or remove that use. The check is that the project compiles and that content loading in the editor still works.